The doc comment on ReceivablesRules cites a planning document ("Dashboard & Reporting v1, section 4.4") and an internal ticket-style reference ("WEB 10.135"). Readers without those sources cannot follow them. The comment should explain the receivables rule on its own terms, with no outside citations.

The summary on ReceivablesRules describes the shared "remaining receivables" rule used by the Receivables Aging report and the Dashboard Outstanding Receivables card. Which statuses count: Sent, Viewed, PartiallyPaid, Overdue, Outstanding. Balance must be greater than zero, and the invoice must not be merged into a consolidated invoice. It also says the balance itself is Invoice.BalanceDue. Those facts stand without the two parenthetical references to a spec section and "WEB 10.135". Anyone lacking those documents gets nothing from them, and they will go stale. So I am dropping the references only and leaving every statement about behaviour exactly as it is.

This is comment-only, so there is no runtime effect and nothing for a test to pin down. I should not rewrite the description of the rule, because it has to keep matching what the code does. The same cleanup is happening in the pricing and outbound-text service comments. That suggests the goal is consistent removal of planning-phase cross-references across the services, not a reworded description.